The damage setup in ScrEnemy_1CC carries noisy explicit casts: a (double) cast in the attack consistency condition and (object) casts on the Debug.LogWarning and Debug.LogError calls. They make the block harder to read. I want them gone so the code reads naturally, with the condition, the log text and the freeze behaving exactly as they do today.

In this block, damage is taken from DF.pDt.DataTrAtt[cTrId], and then a condition compares DataTrAtt_yg, Att_ygPwNum and DataTrAtt against -10.0. When it holds, the code logs a warning with the three values, logs an error, and calls GameManager.Instance.FreezeAC(10f). The leading (double) cast on the first operand and the (object) casts around the log arguments look like leftover noise. Unity's Debug methods accept object, so a string argument converts implicitly and those casts change nothing. I'm dropping them, keeping the message strings, the threshold, the comparison operator and the FreezeAC call exactly as they are.

The one thing I need to check is the numeric cast. If these arrays are float, dropping (double) moves the subtraction from double to float arithmetic before the comparison with the double literal. That could shift a result sitting right at the threshold by a rounding step. I'll confirm the element types first. If they're already double, or the precision difference is irrelevant at these magnitudes, the simplification is fine. Otherwise I keep the cast. A quick check should evaluate the condition with values on either side of the threshold and confirm the same branch is taken before and after.